When a new storage unit is created in a bin, the order of the steps is fixed today. Some sites want the operator to scan the bin first, and others want the storage unit first. The order should be configurable per transaction, like the existing workflow step settings, so that each site can match its floor process without a code change. The setting must appear in the transaction's list of workflow step settings, where it can be edited.

The settings class already exposes per-transaction workflow step settings through GetListSettings. Today it lists ItemDetailsBatchWorkflow and ShowBatchStatus, each paired with an enum type, and the stored key comes from GetKey as "WorkflowStep_" plus the transaction plus "_" plus the setting name. There is a precedent for choosing a workflow file from a setting: GetFileWorkflowItemDetailsBatch builds a path under FileTools.GetWorkflowFolder(10, 10) in an "ItemDetailsBatch" subfolder, named after the enum value. Nothing like that exists yet for creating a new storage unit in a bin.

I follow the same pattern. I add a two-value enum, BinFirst and SUFirst, with descriptions for the settings UI, and register it in GetListSettings as "StepsNewHUWorkflowWithBin". A new method reads the value with GetValue and returns the XML path in a "NewHUWithBin" folder. It also hands the chosen value back through an out parameter, so a caller that branches on the order does not need to read the setting a second time. Branching in code over a single workflow file would also work, but keeping one file per order matches how ItemDetailsBatch already works.

Two XML files are needed, BinFirst.xml and SUFirst.xml, in that folder. The workflow code that currently loads a fixed file still needs a look so it calls the new method. What GetValue returns when the setting is unset probably decides the default, and I expect that to be BinFirst as the first member; I need to confirm this. A test should pin down that the path ends in the chosen value's name and that the out value matches it.